Two problems in combination (multi-item) promotions. First, an amount-reduction promotion shares its discount against the whole bill's total, taken once from the scanned lines before any promotion ran, rather than against the lines the promotion covers as they stand when it runs. So reductions come out wrong when the promotion covers only some lines, or when an earlier promotion has already changed prices. Second, when non-overlapping promotions are put in running order, the same promotion can be picked twice while another is skipped. Both should be fixed so bill totals come out right.

Today the constructor walks the live rows of td_saled_dt once and adds up qty into _skuQty and amount into _skuAmount. In both policy-execution paths, the case 3 branch passes that _skuAmount to MultiPolicyHelper.ExecutePolicyContent_MinusAmount, together with the policy's SkuAL and the table. The helper gets the line list, but the base amount it is handed is the amount of every line on the bill, frozen at construction. If the promotion covers two of five lines, the reduction is measured against all five. If an earlier policy in the same run has already lowered some amounts, the base is stale. Either way the reduction comes out wrong.

The fix is to work out the base when the policy runs. I will add a small protected helper that walks td_saled_dt, skips deleted rows, keeps the rows whose line passes IsSkuInSkuAL against the given list, and adds up their amount. Both case 3 call sites will pass that value instead of _skuAmount. I could instead refresh _skuAmount before each policy, but that would still be the whole bill and not the covered lines. Narrowing the base inside ExecutePolicyContent_MinusAmount would change a shared helper whose other callers I have not checked, so I will leave it alone. Going through IsSkuInSkuAL keeps line matching the same as elsewhere in the class: the comment there says lines are compared case-insensitively, as strings. _skuAmount stays as it is for anything else that reads it. The constructor comment that says it is passed on unchanged will no longer be true, so I will trim that sentence.

The second bug is in how realmps is built. For each of the first slots, the inner loop scans allmps from cursorstart and takes the first entry that is not in the overlapping set. When it takes one, it only does cursorstart++. If the pick was at index 3 with cursorstart at 0, the next slot starts scanning at 1 and can land on index 3 again. That policy ends up in two slots and a later one drops out. Setting cursorstart to j + 1 resumes just past the last pick, which keeps the original order and stops repeats. The same loop exists in both execution paths, so both need the change, and the comment above it should say this.

Edge cases: if no live row matches SkuAL, the base is 0. I still need to check how ExecutePolicyContent_MinusAmount handles a zero base, because it may divide by it. Amounts are parsed with double.Parse, as in the constructor, so a non-numeric amount throws the same way it already does. Deleted rows are skipped, as they are at construction.

A test should build a bill where an amount-reduction promotion covers only some lines, and check that the reduction is shared only over those lines and measured against their amounts. It should also run the reduction after a price-changing policy and check that the lowered amounts are used. A third case should put several overlapping policies between the free ones, and check that each non-overlapping policy fills exactly one slot, in order, with no repeats.